The timing code in the ODataProvider is hard to read because the helper that every caller uses to get the current time is named `ArrayHelper.O()`. The schema queries (catalogs, schemas, tables, views, columns, procedures, procedure parameters, indexes), connect and disconnect all use it to log an elapsed "(… ms)" figure. Nothing at the call site says it returns a millisecond clock. I'd like the helper to have a name that says what it returns, used the same way everywhere. Timing, logging and behaviour must not change.

Each timed operation here follows the same pattern. It reads `ArrayHelper.O()` into `started` before the work and into `finished` afterwards. Then it writes a log line with the difference followed by " ms". This is true for the connect path and for the disconnect path that swallows failures so `Close` still runs `ResetState`. It is also true for every metadata method in the nested provider class: `GetCatalogs`, the schema, table, view and column lookups, procedures, procedure parameters and indexes. Only the successful path reaches `finished`. The catch and early-return branches never read the clock a second time.

The problem is the name, not the behaviour. A reader has to work out from context, such as the " ms" suffix and the arithmetic, that `O()` is a wall-clock reading in milliseconds. The same name shows up in cache timestamps, page-reader deadlines and a periodic interval check. One comment has to describe an interval as "in the units returned by ArrayHelper.O()", which shows how little the name tells anyone. The sibling helper `ArrayHelper.t`, used for array copies elsewhere, has the same issue and should be renamed in the same pass so the class reads consistently.

I'll rename the method at its definition and update every call site, rather than add a well-named wrapper that delegates to `O()`. A wrapper would leave two names for one thing, and new code could keep using the opaque one. This is a pure rename, so the compiler will catch any caller I miss. The search has to be qualified by `ArrayHelper`, though. `O` is also a method name on unrelated types in this file, such as `LogMessages.O(...)` for message formatting, and elsewhere `columnCache.O(...)`. Those must not be touched. I also need to make sure the method's body and return type stay exactly as they are. `long started`/`long finished` and the deadline arithmetic depend on it.

There are callers beyond this file that have to move with it. They include `CatalogRegistry`'s creation timestamp and its expiry check against `intervalSecs * 1000`, and the paged readers' start times and `timeoutSeconds * 1000` deadlines. The column, index and parameter cache entries are also stamped with it, as is the request timing around `SendRequest`. The interval check that compares against `UPDATE_INTERVAL` uses it too, and its doc comment mentions the old name, so that text needs updating. The `t` copy calls in the response log buffer, the message framing and the growing name/count arrays move to the new copy name with the same arguments. Other files probably reference these helpers too, so a full project build is the real check.

Edge cases are mostly about not changing semantics by accident. The `f == 0` convention in the page readers means "timing not started". It still depends on the clock never returning zero, and the rename doesn't affect that. The wait loop that polls `MonitorHelper.P(r1, 20)` until the deadline reads the clock on every pass and must keep doing so. Log message text stays identical, so anything parsing the "Success: (N ms)" or "Executed … query" lines is unaffected.

A test should pin that behaviour holds. A connect or catalog query should still log a non-negative elapsed value with the " ms" suffix. A `CatalogRegistry` created with a short interval should report expiry only after more than `intervalSecs * 1000` of the clock has passed. A copy through the renamed helper should place bytes at the given offsets, for example a leading version byte followed by the payload.